The transport request controller no longer builds against the current transport request service. Its calls to `GetAllTransportRequests` and `GetAllTransportRequestStatus` pass named arguments the service no longer accepts, such as `companyId`, `loadAll`, `enabled`, `requestedLoadingDateFrom` and `editingCompleted`. Sibling controllers have the same problem. I want these call sites brought in line with the service as it is now. The grid, the status list and the per-status counts should keep honouring every search filter the service still supports: company, type, status, vehicle and box type, dates, volume, weight and location. Until then the web project cannot compile.

Right now the controller calls `GetAllTransportRequestStatus` in four places. The status grid passes `statusDescription`, `enabled`, `editable`, `showOnList` and `loadAll`. Three other actions pass `loadAll: true`. The calls to `GetAllTransportRequests` use `companyId`, `requestedLoadingDateFrom`/`To`, `totalVolumeFrom`/`To`, `totalWeightFrom`/`To`, `expireDateFrom`/`To`, `editingCompleted`, `companyCategoryId`, `createdUser` and `showInvitedTransportRequestsOnly`. The service signatures have probably been reworked, and these names no longer exist there, so every one of these call sites is a compile error. The neighbouring controllers fail the same way. For example, `GetAllCompanies` now expects `companyName`, `companyCategoryId` and `documentApprovalStatusId`, and the `CompanyStatus` values are now `Pending` and `Approved`.

I map each old argument onto its current counterpart and drop the ones with no counterpart. The scoping argument becomes `ownerCompanyId`. The loading date range goes to `plannedLoadingDateFrom` and `plannedLodingDateTo`. That second name is spelled oddly, but I have to use it exactly as the service declares it, or the named argument will not bind. Volume and weight become `totalTransportVolumeFrom`/`To` and `totalTransportWeightFrom`/`To`. Expiry becomes `transportRequestExpireDateFrom`/`To`. Type, status, vehicle type, box type, country, city, town and paging keep their names. For the status list I pass only `statusDescription` and paging in the grid, and nothing elsewhere. I am assuming the parameterless call returns every status. That assumption still needs a check against the service, because the old code asked for that explicitly with `loadAll: true`.

I could try to reintroduce the lost filters by adding back service parameters. That would fight the reworked service rather than follow it, and the other controllers are already being aligned to the new shape. So I stay on the call-site side. One call in the per-status count action passes the company id positionally. I keep it that way only if the first parameter of `GetAllTransportRequests` is in fact the owner company. If it is not, the call would silently filter on the wrong thing, so I need to look at the signature.

Dropping arguments changes behaviour, and I should be honest about it. The List counts no longer restrict to finished edits, the user's company category or the creator. The other count action no longer restricts to the creator. The search grid loses its invited-only switch. The comments above these calls still describe the old scoping, for example "limited to the user's company, category and finished edits" and "passes only the company and the creator". They need rewriting, or at least a look, so they do not mislead. The grid comment about passing null for all filters also no longer matches the call.

The null-dereference notes about `loadingType` and `unloadingType` are untouched by this work. The same goes for the count loop over `statusList`. The bare `GetAllTransportRequestStatus()` call whose result is discarded stays as it was. I leave it alone rather than widen the scope.

For testing, the first thing is that the project compiles. Beyond that, I want checks on four points. The request grid should return only rows whose owner company is the current user's company. A planned loading date range should actually narrow the results, which proves the renamed pair is wired to the right fields. Volume and weight bounds and expiry dates should filter as before. The status grid should page correctly with `Page - 1`. A count check on the List action would record the new, broader totals, so any later change to scoping is visible.